Many source files in the MitaTec code carry long lists of using directives for namespaces they never reference, such as BehaviorSystem, DataTable, Logic.Skill and ApolloService. This clutter hides each file's real dependencies and ties the files to unrelated modules. Trim each file to only the imports it actually uses.

This file's header imports more than twenty namespaces, among them dashfire, Common, DataContract, HighLevelFSM, ResourceManager, ScriptSystem.StoryTask, SocialContract and ApolloService. The code inside namespace MitaTec probably only needs System, System.Collections.Generic, System.IO, SyleDor, MitaTec, DashFireSpatial, GfxModule, GfxModule.Impact, ScriptRuntime and UnityEngine. The extra imports do nothing at runtime, but they mislead readers about what the file depends on, and they keep those modules coupled to it at compile time. I am only cleaning up directives, not changing any logic. The same cleanup applies across sibling files, for example dropping Common.HomeLogic, DataTable and Common from several of them.

The main risk is hidden usage. An extension method, an attribute, or a type name that resolves only through a removed namespace would stop compiling. Two names that were ambiguous before could also now bind differently. So the build is the real test. It must compile cleanly, with no new ambiguity errors. I also want to make sure nothing relies on a type name that only one of the dropped namespaces provided.